After the user saves a new background and pet in the home settings form, the success notice goes only to the main page, through its own internal event. Other screens that show user data, like the personal info screen, never learn that the settings changed. A saved user setting should be announced as one common event that any screen can listen for and refresh from.

Today, when the replace request succeeds, `UIHomeSettingForm` sends `InternalEventId.UpdateMainPage` through `GameEntry.Event.CommonEvent`. The payload is a pooled `BaseParams` that carries `itemBg.goodsId` and `itemPet.goodsId`, and then a success tip appears. The id names one consumer, the main page. The new `UIUserInfoForm` listens on `CommonEventId.UserSettingSuccess` to refresh its nickname and ID text. So I change this dispatch to send `CommonEventId.UserSettingSuccess` with the same payload. I don't add a second dispatch, because two events for one save would go out of sync.

Other things need checking. Whatever listened for `UpdateMainPage` has to move to the new id, or the main page stops updating. Every listener must accept the pooled `BaseParams` payload, or ignore it; the user info handler ignores it. A test should save a background and pet, then check that the main page shows the new ids and that an open info form refreshes from the event.